Two marshalling helpers misbehave. Copying a struct into a fresh unmanaged buffer asks the marshaller to destroy a structure that was never there. Re-pinning an object at an address that is already tracked silently drops the earlier GC handle, so it is never freed. Both should release memory correctly.

The struct-to-bytes helper allocates a block with Marshal.AllocHGlobal and then calls Marshal.StructureToPtr with fDeleteOld set to true. That makes the marshaller run DestroyStructure on whatever is already in the block. A freshly allocated block holds uninitialized memory, not an earlier structure, so for types with reference fields this could free garbage pointers. The existing comment even admits there is nothing to release. The fix is to pass false and reword the comment to match.

In GetMemeryAddress, each call allocates a pinned GCHandle and stores it in bup under its address. A second pin of the same object yields the same address, so the assignment overwrites the earlier handle. That handle stays allocated and the object stays pinned with no way to free it. I will check bup for the key and Free the existing handle before storing the new one. The cleaner idea of reusing the old handle would need its own count of pins, which I am not adding here. The comment needs updating to describe this.

A test should pin one object twice and confirm that bup holds a single live handle afterwards. Another should round-trip a struct through the byte helper.